The JSON wrapper model types throw NotSupportedException when ToString is called. Their inherited ToString reads overridden properties that always throw, so logging or printing a wrapper, or inspecting one in a debugger, fails. Calling ToString on any wrapper should return the wrapped JSON text instead.

Each wrapper subclasses a generated model and overrides every property so that both get and set throw NotSupportedException. The point is that nobody reads typed fields that were never filled. The wrapper holds only _jsonString and exposes it through GetJson. The base ToString still reads those properties, so ToString throws on a wrapper. The comments above the overridden properties even say so. The fix is for each wrapper to override ToString and return _jsonString, which is the same value GetJson returns. I don't want to make the properties stop throwing, because that throwing is the deliberate guard. Routing ToString through ToJson is probably fine too, but returning the field directly matches GetJson and keeps things simple.

The same pattern repeats across many wrapper files, and they need the same override. The property comments that list ToString among the failing base members have to change so they name only Equals and, where it applies, GetHashCode. The one comment on _jsonString that lists its users should now include ToString. A test should check that ToString on a wrapper returns exactly the string it was built from and does not throw.